The agent's content type actions, EnsureContentType from a CAML elements file and AddContentTypeToList, have no tests that run them through the agent's service class in Do and Undo mode. Regressions in creating, updating, adding to lists and undoing would go unnoticed, so they need coverage.

The lists-and-columns test class already has three helpers I need. Action builds the XML for one macro action from an action name, an entity type and name/value pairs. Run wraps actions in a Spring.NET macro document and passes it to Saf.RunMacro for a url and ProcessMode. Web opens an SPWeb for a url. They are private static, so a new content types test class cannot call them. I could copy them into the new class, but then the macro XML format would live in two places and drift apart. So I make them internal static and call them by class name. The test assembly is the only caller, so nothing else is exposed.

The new tests should pin down Do and Undo. Do should update an existing Contract type's group and field links and create Offer. Undo should restore the old group, drop the Region link and delete Offer.